Several settlement tests each spawn their own watchtower and Gunnar settler, with placements that differ from test to test. The shared settlement start scene should provide both, so the tests share one setup that looks like the real game. The existing hut and hearth test must still hold in that scene.

The shared SettlementStart is changing. It now places a Watchtower and creates Gunnar with a fixed GUID, and the other tests drop their own setup and use those instead. This test enables the hut's first order, adds an unemployed settler, puts two Firewood in the hearth, runs 20 frames, and then inspects the first alive settler. The extra building and settler change what the scene asks for. The watchtower is placed but no longer built by hand, so it probably waits on construction material, and the settlers may go after logs or work the test never expected. That would break what it asserts after the 20 frames.

I could take Gunnar back out or skip the watchtower for this one test, but that would undo the point of a shared start. I would rather seed the storage with two Log large resources through IStorageSceneManager.AddLargeResource, using the "Settlement/Items/Log" LargeResourceTypeSO. That keeps the scene realistic and gives it what it needs. I still need to check that two logs are enough, and the test should keep checking the same settler behaviour.